The grenade item upgrader still computes a damage and radius for every level, each compounding by a rate. The item info no longer carries those stats, and nothing is meant to read them. Strip the item upgrader down to what it still has to do: a per-level cost that grows linearly, plus the item type. That way the menu's upgrade data holds only values something actually uses.

At present BaseItemUpgrader<T> exposes baseDamage, increasingDamage, baseRadius and increasingRadius. In GetInfor it fills t.damage and t.radius through GetUpgradeValueByRate next to the linear gold and ruby cost and the type. BaseItemInfor is losing its damage and radius fields, so those assignments will no longer compile. I am dropping the inspector fields and the two assignments entirely. Keeping the fields around unused would only suggest they still matter.

The bonus attribute upgrader is being trimmed the same way, so both summaries should now state that the cost grows linearly. The cost formula stays as it is: base cost times (level + 1) times the gold or ruby multiplier, with the type copied over. Anything that set baseDamage or baseRadius on a grenade upgrader, such as scene setup, probably needs a look. Tests that asserted compounded grenade damage have to go. What a test should still pin down is the linear cost at a given level and the item type, along with the level key the saved level is read from.